The helper calls in the keyword prompt and the 3D polyline replacement code have names that say something different from what they do. The prompt setup looks like it overwrites a selection message three times, though the comment says keywords are being added with the last one as default. The replacement step looks like it reads a centre point into a string. The calls should be named for what they actually do, so the code reads correctly and later edits are not misled.

The keyword prompt builds a PromptKeywordOptions and then calls PromptKeywordAdder.SetSelectionMessage three times on its keyword collection, each time with a different looked-up string. The next comment says the last keyword added is also the default, and DefaultKeywordSetter.SetDefault then gets that same string. So these calls must append keywords. A name like SetSelectionMessage suggests each call replaces the one before, which contradicts both the comment and the prompt's behaviour. The polyline replacement has the same problem: EntityLayerNameGetter.GetCenter returns a string that is later set on the new entity. The owning class name says it reads the layer name, but the method name says centre.

I'm renaming the helpers themselves to AddKeyword and GetLayer. Adding comments at each call site would leave the misleading name in place everywhere else, and the same wrappers are probably used across several commands, since the keyword and entity prompts elsewhere follow the same pattern. The arguments, their order and the surrounding calls stay as they are, so runtime behaviour should not change. Because this is a rename, every call site has to move with it, and the build will flag any that are missed. I'll look over the other misnamed neighbours touched at the same time, such as the xdata null check and the settings reader, so the renames stay consistent.

A test should confirm that the prompt still offers all three keywords, with the third as the default when Enter is pressed, and that the replacement polyline keeps the original's string value.